Entity lookup by category in this view model asks the workspace service for the wrong category kinds. "Completion" and "Wellbore" are looked up as visual categories, pattern categories as rules, and everything else as manual categorizations. The result is that entities are missing or wrong for these categories. Each category name should resolve to the category kind it actually denotes, so that lookups return the correct entities.

Right now the branching on the category name picks the type it passes to WorkspaceService.GetEntitiesForCategory. "Completion" (compared case-insensitively) maps to CategoryType.VisualCompletion. "Wellbore" maps to VisualWellbore. Any name containing "Pattern" maps to Rule. The final fallback maps to ManualCategorization. Those types probably describe the visual or rule-based categorizations, not the category kinds the names refer to, so the service looks in the wrong place.

My plan is to keep the branching exactly as it is and change only the type each branch passes: Completion, Wellbore, PatternSet and Category. The FilterArchive branch stays untouched. The "Pattern" check still uses a case-sensitive Contains, and I'm not changing that here. Other files are changing alongside this, probably the CategoryType enum and the service's handling of it, so I need to confirm that Completion, Wellbore, PatternSet and Category exist there and are handled by GetEntitiesForCategory. Other callers that still pass the old members also need a look. A test should cover each branch: a mocked workspace service should receive the expected CategoryType for "completion" in any casing, "Wellbore", a name containing "Pattern", and an arbitrary manual name.